The Android custom Switch renderer is never used. The switches come out in the default look. It also still points at the old Brirarel.Core namespace for the shared views. The renderer should be picked up for CustomSwitch and should build against the shared views where they now live.

Right now CustomSwitchRenderer subclasses the AppCompat SwitchRenderer and pulls CustomSwitch in through a using for Brirarel.Core.Helpers.GUI.CommonViews. That namespace has moved to Core.Helpers.GUI.CommonViews, so the using needs to change. Nothing ties CustomSwitch to this renderer either. Xamarin.Forms only builds a custom renderer when it finds an ExportRenderer registration for it, so CustomSwitch probably falls back to the stock switch renderer.

I'll add the assembly-level ExportRenderer attribute above the namespace. It maps typeof(CustomSwitch) to the fully qualified Brirarel.GUI.Renderers.CustomSwitchRenderer, matching what I'm doing for the other renderers (ShadowLabel, CornerRadiusFrame, ClickableFrame and so on). The class is internal, but that is fine because the attribute sits in the same assembly. The Color and Switch aliases stay, since the bare names would otherwise be ambiguous. A test should create a CustomSwitch under the Forms platform and check that the renderer it gets back is a CustomSwitchRenderer.